The service layer's C# files have collected using directives that no longer resolve, plus scattered stored-procedure name holders (SpNames, SPFunctions, Routines, Sp, StoredProcedures). This file carries several dead imports. Clear them so the project compiles cleanly and references stay consistent.

This file's header imports several namespaces whose types it probably no longer touches: Domino.CacheData, the CommonResource ResourceScripts and ResourceText constants, Domino.DataLayer.InterfaceRepository, Domino.ServiceLayer.InterfaceServices, and the Validation and Workflow view-model sub-namespaces. Some of those probably no longer exist in the project, and across the service layer the same kind of dead usings is being stripped as procedure-name references move to SqlStoreProcedures. The fix here is only to delete those directives. AutoMapper, ActionLogger, the Enums, DomainClasses, ViewModels, ExcelDataReader, Security, the Extensions and the static ExecuteHandler import, and ChartHandler all stay.

The risk is removing a namespace that still supplies a type somewhere in the file body, so before deleting I need to confirm that nothing still uses any of them. Unlike sibling files, this one doesn't seem to call a procedure constant, so it probably needs no new import. The test is a clean build with no missing-type errors and behaviour left as it was.